When the installation workbook gives an install path with spaces, such as C:\Program Files (x86)\PrinoRel, the updater launched by HentInstallationsfil gets that path broken into several arguments. Update.exe then sees a wrong path and version, so the update goes wrong. The path should reach Update.exe as a single argument, after the language code and before the version.

HentInstallationsfil reads sheet 2 of the installation workbook. It takes the language from row 3, the path from row 4 and the version from row 5, all from column C. "Dansk" maps to "da" and anything else maps to "en". It then starts Update.exe with one argument string made by joining these values with plain spaces. Nothing is quoted, so a path with spaces gets split. I'll wrap the path in double quotes inside the argument string. That keeps the single Process.Start call and the language/path/version order the updater already expects. While I'm here, I'll put the XLWorkbook in a using block so the file handle is released even when a step throws.

The test has to show what the launched process actually receives, not just that no dialog appeared. I'll place a small shell script at the updater path that writes each argument on its own line to a file. Then I'll build a workbook with "Dansk", C:\Program Files (x86)\PrinoRel and 1.2.3, and call the method. The test should poll briefly for the output file, because the process runs on its own. It should assert exactly three lines: "da", the full path, and "1.2.3". Last, it must remove the created directory in a finally block.